The generated `btp_IsAssignable` entry points for array wrappers have no exception handling. If `GenericMarshaler.ToNotNullInstance` throws, the exception escapes across the native boundary instead of reaching Python as an error. These checks should report failures and return -1, as the neighbouring methods already do.

Right now `btp_IsAssignable` resolves `arg_0` through `GenericMarshaler.ToNotNullInstance` and tests whether the object is a `G_t_cbb7ffbf__c_7bc17e3[]`. It returns `PyBool.Truth` or `PyBool.False` as an int. Nothing catches an exception from the resolve step, so a bad or null handle throws straight through to an unmanaged caller. Its doc comment even says so. The nearby entry points already follow a clear pattern: catch `PyInterruptContextException` and return -1 without reporting, then catch any other `Exception`, pass it to `ExchangeHost.ReportException` and return -1. I'll use the same shape here rather than a new helper, so every generated wrapper behaves alike.

The true/false values stay the same, so normal callers see no change. Only the failure path changes, and the doc comment needs rewriting to match. The same fix applies to every wrapper class that has this method. A test should check three things: a valid array handle gives true, a wrong type gives false, and a handle the marshaler rejects gives -1 with the error reported, not thrown.